When an active action succeeds, the owner gets the generic skill-used event. Ordinary skills on the fallback path get a combo-success event instead. Anything that listens for skill use therefore reacts to active actions and misses regular skills. Active actions should raise their own success event, and regular skills should raise the skill event.

Right now, when an action resolves, the ACTIVE case calls Owner.OnEvent with CombatEventType.OnSkill. In the ActionType.Skill case, the else branch (the one that is not the first sub-case) calls it with COMBO_SUCCESS. The two are effectively swapped. Passives and comps subscribed to OnSkill fire on active actions. Plain skills only ever surface as a "combo" success, which is an odd name for them. The event sent still carries the same EventParamAction and targetNode, so only the event type needs fixing.

COMBO_SUCCESS would have nothing left raising it that makes sense. So I'd rather rename it to ACTIVE_SUCCESS in the enum, next to ACTIVE_CURRENT, than keep a dead value around and add a new one. Every place that registers for or raises COMBO_SUCCESS or OnSkill still needs a look, because listeners meant for active actions now have to subscribe to the new value. A test should run an active action and check that only ACTIVE_SUCCESS reaches the owner. It should also run a non-first-branch skill and check that OnSkill arrives, and that the melee-attack follow-up still runs.